Three problems in the configurator window. First, switching the interface language rebuilds the drop-down lists from the full enumerations, so a model such as UHF Prime suddenly offers the "Auto" COM port and every work mode again. The lists should stay restricted to the chosen model. Second, if connecting succeeds but the first read of settings fails, the window stays in the disconnected state, and the open session cannot be closed or read again. Third, changing the Wiegand format should update the start address the same way changing the output data does.

The localization routine refills every lookup's DataSource. For the COM port list it uses Extensions.Localize<ECom>, turning "COM1" into "COM 1". For the work mode list it localizes all of EWorkMode, and for the output data list all of EMemoryInventory. Any narrowing for the selected reader model is applied somewhere else, probably when the model changes, so a language switch quietly undoes it. The localized names have to be rebuilt on a language switch, so I can't just skip this step. The fix is to rebuild the lists through the same model-aware code that runs on a model change. I'll call small helpers, SetAvailableCom, SetAvailableWorkModes and SetAvailableInventory, in place of the three direct assignments. The model-change handler needs a look so it uses the same helpers and the two paths cannot drift apart.

barButtonItemConnect_ItemClick connects, then tries the first read inside a try. Its catch logs "Unable to read settings from device" and then returns, so SetConnectControlsState never runs. The session stays open underneath, but the Disconnect button is still disabled. The user is stuck with a live connection and no way to release it. I'll drop the early return so the controls switch to the connected state whenever connecting itself succeeded. A failed read stays logged, and the status bar should still show the reading error. I'll also update the summary comment, which now says both steps must succeed. A failure in the connect step itself should still leave the controls disconnected, and I need to check that path keeps its own exit.

SetStartAddress acts only while rowOutputData is focused and the settings tabs are enabled. That stops values loaded from the device or set by code from overwriting the address. The Wiegand format also decides which start address makes sense, so a user edit there should trigger the same update. I'll widen the condition to rowOutputData or rowWiegandFormat being focused, keep the xtraTabControlReaderSettings.Enabled guard, and adjust the comment. Because edits post on every change through repositoryItem_EditValueChanged, focus is still on that row when the handler runs.

Edge cases: the language switch can happen before any model is chosen, so the helpers must still produce a sensible default list. It can also happen while connected, when the current value may already be set. Only the list should change, not the selected value.

Tests should cover three things. Choosing UHF Prime and then switching to Russian must leave "Auto" out of the COM port list and keep the mode list at the model's three entries. Connecting to an endpoint whose first read fails must enable Disconnect, show a status starting with the localized "Reading. Error", and still allow closing the session. The harness's UI-thread wait should have a timeout so a hang fails the test instead of blocking the run.